Checking for a new case software update throws when no case is connected or when the case reports a version that isn't parseable. The check should still complete and return its update result, treating the current version as unknown, instead of failing.

Right now GetNewFullSoftwareUpdateInfoIfAnyAsync builds currentSoftwareVersion with new Version(...). When RalvinexCaseBleProduct is null or its SoftwareVersion is null, that falls back to an empty string. Constructing a Version from an empty or malformed string throws, so the whole update check blows up whenever the case is absent or reports garbage. The existing comment even admits this precondition. I could wrap the constructor in a try/catch, but Version.TryParse expresses the intent directly. It accepts a null string, so the null-propagating access can feed it straight in, and I can drop the empty-string fallback entirely.

This makes currentSoftwareVersion nullable. Whatever consumes it further down, probably the FullSoftwareUpdateInfo construction or a version comparison, needs a look to make sure it handles null sensibly, and the type it expects may have to change. Tests should cover three cases: no case connected, an unparseable version string, and a valid version. The first two should return a result with a null current version, and the third should return the parsed version.